Most test classes start by pressing ACCEPT_PRIVACY by hand. The ones that never do carry an unanswered privacy page. Because the harness does not treat that page as covering what lies beneath, a free-gift flow can press FREE_GIFT_LEAVE straight through it. Tests should start past privacy by default. Only the boot tests should model a brand-new player, and there the privacy page must block the buttons under it until it is answered.

At present, many tests begin by pressing ACCEPT_PRIVACY themselves. The arrest card, loot bag and notification permission tests do it, and so do their ReturningPlayer helpers. The rest of the suite has to remember to do the same. BootTests exists to exercise the consent flow, so it is the one class that really wants a fresh save with the privacy page still open. I plan to have GameTest take a flag for whether privacy is already answered, defaulting to answered. BootTests will call base(false). This keeps the new-player start in one explicit place and saves every other class from repeating the press. The other obvious route is to keep the manual presses and patch the one free-gift test, but that leaves the duplication in place and hides the ordering.

With privacy left open in BootTests, the free-gift test has to reflect how a covering page behaves. Once the free gift opens, FREE_GIFT_LEAVE is not offered because the privacy page sits over it. After ACCEPT_PRIVACY is pressed, the leave button works and leads back to the title. The test should pin down both halves: the leave is not offered before the answer, and it returns to the title after. This probably depends on the host's Offers check respecting covering pages, which is the same rule that now hides OPEN_LOOT_BAG_2 under the loot bag results popup.